In the camera relation calibration handler, the local variables have unclear names. One is a misspelled boolean, CalibSesult, that breaks the naming style. The other, matrix4, says nothing about what the matrix is. Please rename both so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler builds the source and real point lists and calls ZalsaLiaHelper.Instance.CalibCameraRelation. It returns the outcome as a bool named CalibSesult and the matrix through an out parameter named matrix4. On failure it shows the calculation-failure message box and returns. On success it passes matrix4 to saveCameraRelationMatrix with UIData.Id and UIDataManager.CalibDataDir. CalibSesult is a typo and uses PascalCase, unlike the other locals. matrix4 hints at a size or count that is not clear and does not say the array is the camera relation matrix.

I am renaming them to calibResult and relationMatrix. Both are locals scoped to this block, so I only need to update their uses here: the declaration, the out argument, the if check and the save call. Nothing outside the block can refer to them. A full refactor is not justified, because the helper calls, message key and control flow stay as they are. No new test is needed. Any existing calibration test should pass unchanged, with failures still showing the message and successes still saving under the camera Id.